Key presses for U, I and W sometimes go unnoticed when the player stands in an interaction trigger. Doors, drawers, pictures and items read the key inside physics trigger callbacks, where a one-frame key-down can fall between physics steps. Every press should register reliably.

Right now scripts like nowlevel, deskdrawer, picture, stratdoor, someactive2 and someinstantiate call Input.GetKeyDown inside OnTriggerStay or OnTriggerEnter. GetKeyDown is true only for the one rendered frame of the press. The trigger callbacks run with the physics step, which does not line up with frames. So a press can land on a frame with no physics step, and it is lost. It can also be seen by more than one step.

My fix is to record the press in Update into a queued flag and move it into a pressed flag at the start of each FixedUpdate. That way one press reaches exactly one physics step's triggers. Where a press toggles state in deskdrawer's Stay and Enter, I clear the pressed flag after use so the same step cannot toggle twice.

Because of this, a press now takes effect in the first physics step after the frame that reads it. The ItemTests that press I must run two frames instead of one before asserting. Those tests should pin down that a single press holds the item or opens the disc.